When a user manually stops a QR code registration run, the processing keeps going through every remaining row. At the end, the final status ("P" or "R") set by the stop gets overwritten. The run should stop promptly, after the row currently in hand, and keep the status the stop gave it.

Today the loop in the run method calls StartLog, then ProcessQRCodesReg, then StopLog unconditionally. The status check method already works out a boolean result and returns false in its failure branch. Going by the comment I am adding, that happens when the run has been marked "P" or "R". Nothing remembers that outcome, though. ProcessQRCodesReg never looks at it, and StopLog then writes its own end status over the manual one.

I'll store the negated result in a field each time the check runs. ProcessQRCodesReg returns right after UpdateUsageDataQRCodeFlag, so the current row is fully flagged before it exits. The run loop skips StopLog when a stop was seen. I use a plain return rather than break because the check sits inside nested loops. An exception would wrongly look like a failure.

This only works if the status check is actually called per row, and I still need to confirm that. A test should stop a run midway and check that later rows stay unflagged and the "P"/"R" status survives.